No test covers the gateway info packet that the service fills with its active and error flags and the serial port name. A regression there, such as a flag not sticking or a later flag change disturbing the port name, would go unnoticed. Those values should be pinned down by a test.

The test class already covers packet behaviour such as `PacketFactory` decoding a framed packet and rejecting one with a bad CRC. Nothing checks `QuanoTia.ControlCommunication.GatewayInfoPacket` on its own. I don't know how its properties are stored. If `IsActive`, `HasError` and `ComPortName` share backing state, for example packed flags or a buffer the packet serialises from, a setter could overwrite a neighbour. That still needs a look. Either way, a test guards it without touching the packet itself, so this is test-only work and needs no production edit.

I'll mirror how the service fills the packet: an object initialiser with both flags false and `ComPortName` set to "COM3". Then I assert both flags read back false. The key case is flipping `IsActive` to true afterwards and checking that `ComPortName` still equals "COM3". That pins that a later flag write leaves the port name intact, not just that the initial values round-trip.